The end-to-end test for the 2026 WPF checks that "Pobierz wydatki na przedsięwzięcia" copies the 1.a and 1.b project limits into 10.1.1 and 10.1.2 under the new WPF2022_1 regulation. Nothing checks that the same button still works for a WPF on the older "WPF" regulation with base year 2020. The test database also gets only one WPF base year, so a test cannot open a 2020 WPF next to a newer one. The test should cover the 2020 case too, so that work on the new regulation cannot quietly break the old one.

Right now the helper `Baza` creates a fresh database with the licence's municipality, budget year 2026 and exactly one row in `uch_RokBazowyWPF`, taken from the `rokBazowy` parameter (default 2020). A test that asks for a different base year loses 2020 entirely. The 2026 WPF test probably runs on a non-2020 base year, so in that database there is no way to open "Lista dokumentów" for 2020 and create an old-regulation WPF. I want base year 2020 to be there always, with the requested year added beside it.

I could give `Baza` a list of years, or insert 2020 separately in the one test. Changing the single insert statement is simpler and keeps every caller unchanged. I select `NEWID(), 2020` and union it with `NEWID(), @rok`, filtered by `@rok <> 2020`. That filter is the edge case that matters: when a caller uses the default or passes 2020 explicitly, the second row is skipped and 2020 is not inserted twice. Duplicate base years would probably make the year pickers or lookups ambiguous. I also update the summary comment to say the database always has 2020 plus the given year.

In the 2026 test, after the existing assertions on 10.1.1 and 10.1.2 for plan `XII/1/2026`, I open the WPF list for 2020 with `Otworz("WPF", "Lista dokumentów", "2020", "Wieloletnie prognozy finansowe")`. I create a new WPF numbered `XII/1/2019` through `NowyWPF`. Under the old regulation the project limits are symbols 1.1 and 1.2, not 1.a and 1.b. So in the "PrzedsiewzieciaWPF" screen I enter 60 and 70 into the `Limit2020` column. Then on the "WPF" screen I trigger "Pobierz wydatki na przedsięwzięcia" through the `Prognoza2020` column, matching how `Wpisz` is used elsewhere in the test. Whether those column names exactly match the old-regulation grids still needs a check against the screens.

The assertion first checks `_blad` is null, so any unhandled exception during the transfer fails the test. Then it reads every position with a symbol starting with 10.1 for year 2020 of plan `XII/1/2019`, joined through `uch_Plan` to `uch_Rozporzadzenie`, and expects "WPF 10.1 130.0000 | WPF 10.1.1 60.0000 | WPF 10.1.2 70.0000". Including `rzp_Symbol` pins the plan to the old "WPF" regulation, so the check cannot pass by accident on WPF2022_1. The 130 for 10.1 pins that the parent row is recomputed as the sum of the two transferred values, not just that the children were copied. Ordering by `wpfpw_Kolejnosc` keeps the output stable.

I filter only on year 2020, unlike the 2026 block which checks years below 2028. The point here is that the transfer maps old symbols onto 10.1.1/10.1.2 at all. Checking one year keeps the expectation short and still catches a broken mapping. The doc comment on the test gets a closing clause saying the same transfer holds for a base-year 2020 WPF on the WPF regulation.

Nothing outside this test file needs to change. Other tests that call `Baza` with the default keep exactly one base-year row thanks to the `@rok <> 2020` condition. Tests that pass another year gain a 2020 row. If any of them counts base years or expects a single one, they would need a look, though I do not expect that.